The admin delete actions for basic data (positions, professionals, industries, dictionary entries, units and unit conversions) respond to any request type, so a plain link or page load can remove a record. Deletes should only run from a deliberate form submission made from within the admin pages, matching the rule being applied to the other admin delete actions.

Right now basic_positionDel, basic_professionalDel, basic_industryDel, basic_dictionaryDel, basic_unitDel and basic_unittransformDel carry no verb or token restriction. Any GET that reaches them with an id runs the delete, and none checks for a request token from our own forms. The same pattern exists across the other admin controllers (company, school, CMS, authority and user ones), so I want one consistent rule everywhere rather than a fix for this controller alone. I'll mark each delete action with HttpPost and ValidateAntiForgeryToken. The alternative would be to check the request method and token inside every method body. That would add repeated branching and is easy to get wrong. A global filter would also affect POST actions I haven't looked at. The attributes keep the change local to the delete actions and leave their bodies, including the id < 1 guard and the -1 default, as they are.

The callers are the real follow-up. Any list page or script that deletes through a link or an AJAX GET will stop working. Those callers probably need to switch to a POST and include the anti-forgery token from the page, and I still need to check them. Tests should confirm three things: a GET to these actions no longer deletes, a POST without a valid token is rejected, and a POST with a token still reaches the existing id check and delete flow.